Setting any of the true/false flag attributes on a VML shapetype in this file fails every time. Assigning an STTrueFalse value through these setters throws NoClassDefFoundError naming schemasMicrosoftComOfficeOffice.STTrueFalse. It does this after the attribute has already been found or added to the element, so the value is never stored and the call still errors. Callers who build or edit VML shapetypes cannot set these flags at all. The setters should store the given value in the attribute and return normally, the way the other attribute setters behave.

Each affected setter in CTShapetypeImpl (the four that work on oov, oow, oox and opa) follows the same steps. It looks for the existing attribute and, if there is none, adds it with add_attribute_user and casts it through ByteCodeHelper.DynamicCast to the STTrueFalse type. After that, instead of copying the incoming sttf value into the target, it unconditionally throws NoClassDefFoundError. The method therefore never completes normally, the value is never written, and when the attribute had to be added, an empty attribute is probably left on the element.

The cause is that last statement. The lookup and the cast already run correctly, so no class is actually missing at that point. What is missing is the plain copy of the value. I'll replace the throw with a call to set on the target, treating target and sttf both as org.apache.xmlbeans.XmlObject. That is the usual XmlBeans way to store a simple-typed value into an attribute store. It also matches what the neighbouring setters on CTPathImpl, CTGroupImpl, CTFillImpl and CTTextboxImpl are getting for their STTrueFalse, STFillType and STImageAspect attributes. I'm not adding any new helper or conversion path. A generic XmlObject set keeps the code independent of the STTrueFalse interface's own members, and that interface is the very type the old throw named.

The surrounding synchronisation and the find-or-add logic stay exactly as they are. Only the final step changes. One edge case is a null sttf. I should check what XmlObject.set does with null rather than assume anything, and I'm not adding a guard here. Another is the case where the attribute already exists: set should simply overwrite its value. The matching getters and the xget and isSet methods still need a look to confirm they read back what set stores. Other generated impl classes in this namespace probably carry the same throw and need the same treatment.

A test should build a shapetype, call each of the four setters with an STTrueFalse value on a fresh element (the attribute is absent) and again on one where it is already present, and assert four things. The call returns without throwing. The attribute exists exactly once. Reading it back gives the value that was passed in. Repeating the set replaces the value instead of adding a second attribute.